The file-import screen for delivery groups (data type 6) gets a field's value from a fixed value or by joining whole file columns. A detailed filter built in the M05 editor can do more. It can make a field from pieces: file columns, byte slices of a column, and fixed texts. Import ignores that. Imports should build each field from its pieces in the order they were added, and a test should cover this.

The change in this file is small. It only widens the M05Tests helpers OpenDetail, SetFreeCsvLayout and ClickHelper from Private to Friend. The cross-screen test in FileImportExportTests needs them to build a detailed filter. That test opens the F03 editor in "new" mode for filter type "6" and import, and sets a free quoted CSV layout. It then clicks the helper on todoke_group_cd, todoke_group_nm and kokyaku_long_cd, answering each F04 dialog with pieces. I could copy these helpers into the new test class, but reusing them keeps one definition of how the editor is driven, such as the grid row lookup and the helper button on column 14. Friend exposes them only inside the test assembly.

The real work is in the import screen. Today GetLayout keeps only column_seq_no from each auxiliary row, so byte slices and fixed-text pieces are lost. The value is then the fixed value or a plain join of the columns. The auxiliary rows need to be kept per field and evaluated in renban order. The test should pin these down: field 1 stays whole, field 2 plus "=X" gives "Jay OneX", and bytes from 5 for 2 of "顧客L1" give "L1", which probably assumes Shift_JIS widths. Both rows should register.